The tutorial spawns candies by bare integer types: 1 for the ordinary candy, 4 for the bad one. Nothing in these calls says which candy is which. The rest of the game is moving to named candy-type constants, so the tutorial's spawn calls should name the candy they mean. Gameplay must not change.

The TutorialManager coroutines call spawnCandyWithType with literal integers. One step spawns type 1 after a 2.5 second wait. The next two loops alternate type 1 and type 4 with one-second waits, calling SyncWithGamePause after each wait. From the candy code, type 1 is the one-point candy and type 4 is the first bad candy, the one that is not counted as eaten and not counted as missed when lost. Readers have to know that mapping to follow the tutorial. A mistyped number would silently spawn the wrong candy.

Candy, EatCandy and Tongue are being switched to GameConfig constants. I'll use the same ones here: kCandyTypePoint1 for 1 and kCandyTypeBad1 for 4. I won't add local constants or an enum, because a second naming scheme would drift from GameConfig. This only stays behaviour-neutral if those constants still equal 1 and 4, so I need to check their values in GameConfig. Other spawn sites in this file may still use literals and should get a look. A test should confirm that the tutorial still spawns the same sequence of candy types with the same timing.